The CorelHostBridge partial files have piled up using directives that nothing uses and redundant casts to dynamic on objects that are probably dynamic already. This clutters the code and buries real warnings. I want it tidied up with no change in behaviour.

In this file, the spot-colour check reads the ink name through SafeString as `(string)((dynamic)color).SpotColorName`. If that is null or empty, it reads `((dynamic)color).Name` instead, and the match then ignores case. The `(dynamic)` wrapper probably does nothing, because `color` looks like it is already handled as dynamic, though I should confirm its declared type. I'll drop the wrapper and keep the `(string)` conversion and the SafeString fallbacks, so late-bound access, exception swallowing and the fallback to Name stay exactly as they are. The `System.Linq` import here looks unused, and the compiler will tell me if it is not.

The same tidy-up runs across the sibling partials. That means removing the `((dynamic)_app)` wrappers around Name, the version parts, ActiveDocument and CreateRGBColor, and the redundant string cast on `Path.GetFileNameWithoutExtension`. It also means dropping unused imports such as WPF, Newtonsoft, System.Management and the `DrawingPoint` alias. One file also carries `#pragma warning disable` lines for CS0612 and CS0618. If I remove those, I need a look at whether any obsolete-member warnings come back. The build should stay clean. A test should pin down that a null or empty SpotColorName still falls back to Name, and that matching still ignores case.